The import tests for undoing a batch and for saved mappers build their data with hand-written SQL: fixed batch id 990001, fixed customer keys like IMPTST990001, and a mapper row inserted directly. This only holds if the inserts match what the import wizard really writes. The fixed keys can also collide with leftovers from earlier runs. I want these tests to get their batch, customers and mapper by actually importing a file through the wizard. Then undo and mapper deletion are checked against real import output, and every run uses unique names.

Right now UndoImport_RemovesTheBatchsCustomersAndMarksItUndone first deletes and then re-inserts a fixed world. It creates customers IMPTST990001 and IMPTST990002, a contact, phone and CUST_EMP_REL row for the first, and an Import_Main row 990001 with one Import_Main_Detail row. Then it calls ImportMainBL.Undo("990001"). SavedMapper_ListsItsColumnsAndIsDeletedWithThem inserts an Import_Mapper row plus two detail rows, CUS_NM_LINE=0 and CUS_EMAIL=2, and reads the id back with MAX(IMR_MAP_ID). Both tests assume their inserts match what ImportMapped writes. Nothing checks that assumption. The unfiltered MAX(IMR_MAP_ID) could also pick up a mapper made by some other test in the same "site" collection.

The other import tests are moving to a shared helper on CustImportTests. It posts a workbook through ImportConfig and ImportMapped, maps 公司/电话/联系人 to CUS_NM_LINE, CUS_PHONE_NO and CCM_NAME, optionally saves the mapping under a mapper name, and returns the batch number taken from the IMN_MAINID link. I'll use the same helper here so all these tests exercise one real import path. I won't keep a private SQL fixture.

For the undo test, I make an eight-character GUID tag and import one customer named "Imported"+tag through a logged-in HttpClient. I parse the returned batch id, then look up the new CUST_KEY by its name. The kept customer should not come from raw SQL either. I create "Kept"+tag through CreateCustomerTests.NewCustomer with a WebFormsClient, so it is a normal customer outside the batch. Before undoing, I assert that the imported customer has exactly one CUST_CONTACTMAN row. That shows the wizard really wrote the contact, so the later count of zero means something. After Undo(id) returns "True", the test should pin down these facts:
- IMN_STATUS is 2 for that batch.
- Of the two keys, only the kept one remains in CUST.
- The imported key has no rows left in CUST_CONTACTMAN, CUST_PHONES or CUST_EMP_REL.
The final check, that a nonexistent batch "990009" answers "False", stays as it is. Since real ids now come from the wizard, there is a small chance one actually equals 990009, but that seems acceptable.

For the mapper test, I import map.xls with a unique "map"+tag name used both as mapper and customer name. I then take MAX(IMR_MAP_ID) filtered by that IMR_NAME, which removes the race with other mappers. The expected detail rows now follow the helper's mapping: CCM_NAME=2, CUS_NM_LINE=0, CUS_PHONE_NO=1, sorted the same way as before. The existing comment about GetMapperDetail's itemid/text orientation still holds, and the deletion assertions stay unchanged.

Edge cases: the Import helper returns an empty string if the page lacks the IMN_MAINID link. int.Parse would then throw, which is a fine failure signal for a broken wizard. The ExecuteScalar lookup by name depends on the tag keeping names unique, which the GUID handles.

The class summary should say the batches and mappers are made on the import wizard. Nothing else in this file needs to change. The sibling UI tests for ImportItem are switching to the same helper in parallel.